In the ccExpander constructor, the local variable holding the single ccHeaderExpander is named in the plural, as if it held a collection. Rename it to a singular name so it says what it holds and readers are not misled into expecting several headers.

The constructor builds exactly one ccHeaderExpander, sets its LocationCount and CountryImage, and bumps LocationCount once per server in the group. Each server item's Uid is built as ex_ followed by the current count. At the end, the object is assigned to HeaderExpander. The local is called headers, which reads like a list and clashes with the singular HeaderExpander it ends up in. A singular name, header, fits better. It does not collide with the inherited Header property, because C# is case-sensitive, though the two names are close.

This is a rename only. Every use lives inside this constructor: the Uid interpolation, the increment, and the final assignment. Nothing outside the method sees the local, so no other code needs touching. Behaviour stays the same, with the same Uid values and the same final count. A check only needs to confirm that the file compiles and that the Uid sequence is unchanged.